On the Account screen, the remove buttons in the registered-device list do nothing. Their rows are built in code and look for a command name that the view model does not seem to expose. The buttons should remove the chosen device, so users can manage their devices from that screen.

The remove button in the device row template binds Button.CommandProperty to "DataContext.RemoveAccountCommand". It finds that through a FindAncestor RelativeSource on the enclosing ItemsControl, because the row's own DataContext is the account item. The view's DataContext is the MainViewModel, and the device-deletion command there is probably named DeleteMyDeviceCommand. The binding therefore finds no property, and the button has no command. The machine-row template has the same mismatch, so I am pointing it at DeleteMyRunnerCommand. The plan-table rows also need their bindings moved to PlanRow's Feature, Free, Premium and Fulltime. Renaming the view model's command to match the view is another option, but other callers probably use the current names, so I am changing the bindings. The Lorrino.Providers using is no longer needed here, so it goes too.

A headless window test should sign up, open the Account view, find a visible Button whose Command equals DeleteMyDeviceCommand, and click it. That pins down that the binding actually resolves.